The table panel's code no longer matches the view manager's CreateUserControl, which now takes a third argument, and the file imports Auth and Querier manager namespaces it no longer uses. The table panel should build cleanly against the updated library and keep registering its controls as it did before.

In this table file, the helper that builds a labelled field creates a centred TextBlock. It then calls viewManager.CreateUserControl twice: once under "UserTextBox" + name for the label, and once under name for the element itself. Both calls pass only two arguments. The view manager's signature probably now expects a third parameter. I'll pass 0 at both sites. My reading is that 0 is the default or neutral value, but I should check what that parameter means before I rely on it. Nothing else in the helper changes.

While I'm in the file, the usings for Panels.Controls.Auth.Manager and Panels.Controls.Querier.Manager seem to be unused, or those namespaces are gone. The sibling files are dropping similar dead imports, so I'll remove these too. I still need to check that nothing else here resolves through them.

The first thing to test is that the build succeeds. After that, a test should confirm that both the label and the element are still registered under their expected names and still render.